Reading game monitoring history is currently folded into the GetGameMonitoring operation: the history is returned only when a history request happens to be attached to it. A client should be able to ask for history as its own operation, validated like the report request, so the two reads stay separate and the IPC contract is explicit about what each call returns.

Right now ServiceRequestHandler treats ConfigureGameMonitoring and GetGameMonitoring as one case. Inside it, a GetGameMonitoring request that carries a non-null GameMonitoringHistory short-circuits into GameMonitoring.HistoryAsync. Otherwise it falls through to RequestAsync and returns a status. So a single operation has two response shapes, chosen by which payload field is present. The payload check for GetGameMonitoring also cannot require the history request, because plain status reads leave it null. The report already has its own operation, GetGameMonitoringReport, and I want history to follow that pattern. I'll remove the special branch and handle a GetGameMonitoringHistory operation that calls HistoryAsync with request.GameMonitoringHistory. The payload validation will require GameMonitoringHistory to be non-null, mirroring the report entry. That validation is what makes the null-forgiving operator safe at the call site, assuming validation runs before dispatch, which I still need to confirm. The new enum member and any client callers that sent history through GetGameMonitoring need updating too.

The monitoring test currently calls host.HistoryAsync directly. It should instead go through ServiceRequestHandler with a GetGameMonitoringHistory request and an empty history request. It should then assert that the recorded session comes back in the page, which pins the routing end to end.